The About component is only a shell. Calling About.Show opens no window. About.Html gives Nothing, and every AboutHtml method (StandardHtml, TextAdd, HtmlAdd) also returns Nothing. Every caller has to check for Nothing and cannot build an info page. Show should open the about box modally over the caller's window with the values passed in plus the company name. About.Html should always be usable. StandardHtml should give a complete document for every type, with the terms-and-conditions pages linked on the website. TextAdd and HtmlAdd should insert content at the start or end of the body.

Today About.Show takes title, description, version, copyright, product name, trademark, info HTML, a license, a culture and an owner, and does nothing with them. The Html property returns Nothing. AboutHtml's three methods return Nothing for every input, and their comments tell callers to check for it. The feature is missing at every entry point, so I fill in each of them and remove those warning comments.

For Show, I open the existing about form SolrotiaAbout with the caller's values inside a Using block and call ShowDialog with GetWindowFromOwner(owner). The dialog is then modal to the caller's window and disposed afterwards. The caller does not pass a company name, so I read it from the assembly info of About's own assembly. The license and cultureInfo parameters go unused for now, and I leave them that way. About.Html can simply return a new AboutHtml. The constructor is Friend, so this property is still the only way in from outside the assembly.

StandardHtml selects on the type. The resources name a page for each terms-and-conditions text. For AgbGermany, AgbAustria and AgbSwitzerland I build a link to My.Application.goWebUrl joined with that page by "/". The page name becomes the title, and the link is both the href and the visible text. EmptyBopdy (the name is odd, but it is what callers use) gives a document titled with the Leer resource and an empty body. None and any other value give an empty document. I put the shell in a single Document helper so every branch produces the same html/head/meta charset/title/body structure. Fetching the pages' contents would tie the library to the network, so a link is the better choice.

HtmlAdd is the core. If html is Nothing or lacks either "<body" or "</body>" (checked without regard to case), I wrap the input as the body of a new document. That way plain text or Nothing still produces valid HTML instead of failing. For Position.Beginn I insert right after the ">" that closes the body opening tag, which keeps attributes such as class intact. Otherwise I insert just before "</body>". TextAdd HTML-encodes the caption and text, wraps them as an h3 heading and a paragraph, and delegates to HtmlAdd. Caption and text are plain text, not markup, so characters like "&" and "<" must be escaped. Document does not encode the title, but the titles come only from resources or are empty.

One case needs care: a "<body" without a later ">" would make IndexOf return -1, so the insertion would land at 0. That only happens with malformed input that already contains "</body>". Callers pass documents built by this class or by themselves, so I accept it.

Tests should check several things. Show must pass the owner through and fill the labels with the given values and the company. Every StandardHtmlType value must parse as a document with an html root. The AGB link must point to the web URL plus page, and the output must end with "</body></html>". Beginning and end insertion must keep the body attributes and escape "&" and "<" in TextAdd. HtmlAdd with Nothing must yield a body holding exactly the fragment.